ConnectorConstructor does not reliably bind ModelListConstructor to the Annotations type: the file-level alias with that name probably clashes with another name in scope. The script functions that create a new list or collection must build the Annotations list wrapper, unambiguously, so the file compiles.

Right now the file declares a using alias, ModelListConstructor, pointing at Annotations.ModelListConstructor. GetNewList and GetNewCollection both create an empty ZmModelList<object>, cast it to IList and pass it to CreateListInstance through that alias. The alias reuses the exact simple name of the type. If another ModelListConstructor can be reached from the Constructors namespace or from one of the other usings, the short name is probably ambiguous or binds to the wrong type. That looks like the source of the trouble.

I could rename the alias to something unique. But there are only two call sites, so I'll drop the alias and write Annotations.ModelListConstructor in full at both. That is explicit and leaves no name for a later type to shadow. I still need to check that nothing called Annotations inside Constructors would capture the qualified name. The bodies otherwise stay as they are. A build plus a script call to each function should confirm that each returns a list instance wrapping an empty ZmModelList.